Filling an interface object from a redistribution-list `SeznamDataTable` does not load any data. Every string field ends up holding the column's name instead of its value. The `ginsfun_aktivita` and `pocet` fields are parsed from the column object itself, not from a stored number. As a result, anything built from `FromSeznamDataTable` shows column names and wrong counts. The method should copy the actual values for each column into the matching fields so that downstream code works with real data.

Right now `FromSeznamDataTable` reads each typed column property, such as `nazevColumn` or `ixs_suColumn`, and for the string fields calls `ToString()` on it. A `DataColumn` stringifies to its column name, so `nazev` gets the literal column name rather than the cell contents. The two Int16 fields, `ginsfun_aktivita` and `pocet`, go through `GInt16.Parse((object)column)`, which hands the `DataColumn` object to the parser. Neither path ever touches a row. The fix is to pick a row and index it by each column: `row[column].ToString()` for the string fields, and `GInt16.Parse(row[column])` for the two Int16 fields, which already accept an object.

The method fills one flat object, so it can only represent one record. I'll use `from.Rows[0]`, taking the first row the way the surrounding code seems to expect. I could have gone through the typed row accessors on the dataset, but indexing the base `DataRow` by the existing column properties is the smallest correction and keeps the same column references. `Count = GInt16.Parse((object)from.Count)` is a table-level value, not a column, so I leave it alone.

Some edge cases remain unhandled. An empty table will throw on `Rows[0]`. A DBNull cell turns into an empty string on the string paths, and what `GInt16.Parse` does with DBNull still needs a look. A test should build a table with one populated row and assert that each field holds the cell value and not the column name. It should also assert that `ginsfun_aktivita` and `pocet` come back as the stored numbers.